The template-to-group tests each repeat the same steps to drive the assign form: open it, choose the group, pick the template in the available list and press the assign button. The only real difference between them is which template filter is in effect, and one test leaves the filter at whatever the form starts with instead of choosing it. This duplication makes the tests harder to read and easy to let drift apart. I want both tests to go through the form the same way, each stating its filter openly, with no change to what they check.

Today two tests in this class build a TemplateAssignToGroup form by hand. Each shows it, pumps events with Application.DoEvents, finds cmbGroup, selects the group by its index in the group combo's items, pumps again, sets lstAvailableTemplate's SelectedValue to "T" plus the template ID, and invokes btnAssigned_Click. The first test also sets cmbFilterBy to index 1 before choosing the group. The second never touches cmbFilterBy, so it relies on whatever the form selects by default. That is probably "All", but the test does not say so, and a reader has to compare the two blocks line by line to see the one real difference.

I will pull the sequence into one private static helper that takes the group ID, the template ID and the filter index, and documents that 0 means All. Making the filter a required argument, instead of optional or a second helper, forces each caller to state it. The first test passes 1, the second passes 0. The order of steps stays as it is now: the filter is set before the group is selected, and DoEvents runs after the group choice so the available list can refill before the template is picked. Keeping that order matters because the list contents depend on both the group and the filter.

One behavioral nuance: the second test now sets SelectedIndex to 0 explicitly. If the form already starts at 0, setting it again may not fire a change, so the test should act as before. If the default were something else, the test would now really be exercising All, which is what its name and setup seem to intend. I should still check the form's initial filter to be sure the explicit 0 matches what the test was meant to cover.

The assertions stay with the callers. They still compare the group's saved TemplateID with the template's ID, and they still delete the templates they created afterward. Nothing outside this class needs to change for this. A similar cleanup in the import tests, merging the two workbook writers into one that takes sheet arrays, follows the same idea.